The call help page no longer compiles against the shared UI kit. Its technical-details disclosure still passes the old parameter names to `Kit.Disclosure` for the lazily built content, the initial open state and the toggle callback. It should build again and keep remembering whether the details are open, as before.

In `CallHelpPage` the technical-details disclosure passes `open:` for the factory that builds the `StackPanel` around `TechLines.Panel(host)`, `expanded:` for the starting state taken from `_techOpen`, and `onToggle:` for a callback that writes the new state back to `_techOpen`. The shared kit's parameter names are being unified, and the other call sites now use names like `on:`, `testId:` and `onClick:` on `PhoneChips.Toggle`. `Kit.Disclosure` probably now takes `content:`, `open:` and `toggled:`. The old `open:` was a factory, but now `open:` is the bool, so a call that is only half-updated fails to compile. It will not quietly mix up the two arguments.

I only rename the named arguments. The factory, margins, test id and `_techOpen` bookkeeping stay exactly as they are. I still need to check the other `Kit.Disclosure` callers. A test should pin down that reopening the page keeps the "help_tech" panel open after it was toggled.